The Fulcrum XML import has no end-to-end tests: updating parts matched by GUID, inserting new ones, deleting the items listed under DeletedItems, and a cancelled preview leaving the project untouched. The tests must load a field mapping the way a user does.

Right now the test scene's mapping helper writes the mapping file, assigns the path to SWIMaker.SWIPath and calls SWIMaker.ReadSWI(Form) directly. That skips what happens when a user picks a mapping file. SWIMaker.Open sets the dialog's FileName and the form's openFileDialog2_FileOk handler does the loading, which probably does more than ReadSWI alone. For the Fulcrum XML reader the Fulcrum_Field attributes probably also need to reach the XML-side mapping, and I expect XmlFieldMapping.ReMap(Form) to rebuild that from the mapping view.

So instead of adding more direct calls, the helper will put the file in Form.SWIFileDialog.FileName, invoke the handler through Call, and then remap. The mapping view is still cleared first. The new tests should pin down three things. First, a second import updates g1, inserts g4 and deletes g2, and the preview log reports one insert, one update and one delete. Second, with acceptPreview false the preexisting row survives, while the log still reports the counts. Third, deleting items needs ReadDelItem to open its SqlConnection, and the OLE DB Provider keyword in its connection strings probably keeps that from happening, so I am dropping it.